The cloud sync service fails when it is given an empty batch of log events instead of treating it as nothing to do. A sync cycle with no new events is normal, so an empty insert should succeed quietly and leave the cloud side working.

The cloud-side ICloudSyncService.InsertMany probably passes its list straight to a MongoDB bulk insert. The MongoDB driver is likely to reject an empty batch with an exception rather than do nothing. So any caller that sends an empty list, for example a cycle with nothing pending, gets an error it should not get. The fix belongs in the service: return early when the list is empty, instead of making every caller check first. I still need to look at whether the upload path in CloudSyncJob can send an empty list today, but the service should tolerate it either way.

To pin this down, I'll reuse the existing CloudSyncTests round trip rather than start a second cloud host. Right after cloud.StartAsync, I'll resolve ICloudSyncService from the cloud's services, which needs the Solriren.Domain.Gateway.Cloud namespace. Then I'll call InsertMany with an empty list. If it throws, the test fails at that point. The rest of the test still checks that normal syncing works after the empty call and that the empty call wrote nothing stray. A null list is a different case, and I'm not covering it here.